In the lobby, closing the stage popup brings back the sign-up popup that sits below it, when the player expects to land on the title. Closing the guide popup quits the whole application instead of simply dismissing the guide. Both should return the player to the lobby.

ClosePopup hides the popup at the given ePopupType index and then activates the one at index minus one. Login is the only exception. Because Stage sits directly above sign-up in that enum ordering, closing Stage reopens SignUp. The fix I want is to make Stage a second terminal case alongside Login, so closing it hides only itself and leaves the title showing. Reordering the enum would be riskier, since other code probably relies on those indices. Level closing back to Stage stays as it is. I'll also update the summary comment to say Stage returns to the title.

OnClick_CloseGuide calls Application.Quit. It should only deactivate GuidePopup.Root. OnClick_Exit is the handler that is meant to quit.

Tests should pin down four things. Closing the stage popup leaves both StagePopup and SignUpPopup inactive. Closing the guide hides GuidePopup. The click does not request a quit. Exit still does request one.